In the main menu, picking a project in the licence-key project dialog does nothing: the menu keeps showing the project it had before, even after the user confirms. Also, when the Minetra installation ends and the user says they want to manage projects next, nothing opens. I want a confirmed choice to become the current project. I also want the project administration to open right after the installation when the user asks for it.

Today the LicenseKeyProjectBarButtonItem case opens CC120010 and ignores its result. Whatever project the user picks there never reaches ProjectInfo. I'll check the DialogResult. Only on OK will I fetch the project again through LicenseServiceProxy.GetProject, using the project the dialog reports as selected. Cancel or close leaves ProjectInfo as it is. I still need to confirm that CC120010 sets DialogResult.OK and exposes SelectedProject. I also need to check whether assigning ProjectInfo refreshes what the menu shows.

For InstallMinetraBarButtonItem, xCNC300010 asks at the end whether project administration should open. I'll copy that answer into a local inside the Using block. I'll open xCNC180010 only after End Using, so the installer is closed and disposed first instead of stacking two modal dialogs. xCNC180010 gets the same LicenseInfo, AdminMode, My.Application.UserLogin and LicenseServiceProxy it needs when opened from elsewhere. A test should show four things: confirming the project dialog replaces ProjectInfo, cancelling does not, the installer's yes opens the administration form, and a no opens nothing.